The helper methods that annotation appearance generators use have names that say nothing about what they do. Examples are PdfOperatorWriter.BuildBuilder and PdfTokenWriter.FindDialog. That makes the shape-annotation appearance code hard to read and review. The methods should be renamed after their actual job, and every annotation that calls them should be updated, with generated output staying identical.

Here the appearance builder sets /BBox to 0, 0, w, h and gets /Matrix from PdfOperatorWriter.BuildBuilder(bboxKey, rotate), so that call really builds the page-rotation matrix. It then calls PdfTokenWriter.FindDialog once with true for the stroke colour and once with false for InteriorColor. Those calls write colour operators into ap.InternalStream, and operatorIndex picks f, S or B. The names hide this. I'll rename them to BuildPageRotationMatrix and WriteColor, keep the signatures and argument order unchanged, and change only names.

Every sibling annotation calls BuildBuilder. The stamp annotation also uses SortPciture, DeployClient and CloseActivator for stroke colour-space, stroke colour and fill colour-space writes, and CopyStream and UpdateAspect for name unescaping and escaping. All callers have to move in the same change or the build breaks, and I still need to search for any remaining callers. This is a behaviour-free refactor. Tests should compare the generated appearance streams and Matrix arrays byte for byte before and after, and cover rotation values and the stroke-only, fill-only and both cases.